The emulator's core state, including the keyboard matrix the machine reads, is tied to the main form. That means sound and memory behaviour cannot be exercised by automated tests without the UI. The core should live apart from the form so that tests can drive it directly, while keyboard input keeps working.

The keyboard region of MainForm builds the eight row bytes from KeysArray. It inverts each one because rows are active-low, so typing "A" gives FD and 7F, and it stores them in an unqualified keyboard array. That array now belongs to the emulation core, the Hector module in the Hector namespace. The new SN76477 tests call into the same module through Global.Hector.Hector, for example MemW and Son_Sn76477. Inside a partial class whose project and namespace share the name Hector, a bare keyboard may fail to resolve or may be ambiguous. I therefore write the fully qualified Global.Hector.Hector.keyboard, not an Imports, which could still collide with the namespace name. The inversion and the 0 To 7 loop stay exactly as they are.

The GetAsyncKeyState declaration in this region seems to have no remaining use here, so I drop it. I still need to search the project for any other caller before I rely on that. A test should check that the eight rows stored in the module are the bitwise inverse of KeysArray.